In Setting > Interface, the combo box under Read Timeout changes the write timeout, and the one under Write Timeout changes the read timeout. Each menu should set its own value. Right now users who tune one timeout silently change the other, which is saved to Setting.xml.

In the designer initialization, readTimeoutToolStripMenuItem gets toolStripComboBox_Write as its only dropdown item, and writeTimeoutToolStripMenuItem gets toolStripComboBox_Read. The combos themselves are probably wired correctly: toolStripComboBox_Read's selection handler presumably writes Menu_ReadTimeout. The fault is only in which parent menu each combo is placed under. The minimal fix is to swap the two AddRange entries so each menu holds its matching combo.

I could instead swap the handlers or rename the combos. That would spread the confusion into the event code and the mainMenu_Init logic that fills the combos from settings, so I keep the names honest and fix the placement. Resources and names stay as they are.

A test should build FormMain with reset settings and run mainMenu_Init. It should then select through DropDownItems[0] of each menu, "3 sec" for read and "5 sec" for write, and assert that Menu_ReadTimeout is 3 and Menu_WriteTimeout is 5. Using different values catches any swap.